The frame types in the code use old names that don't match what the app shows the user: normal states, step ramps, continuous ramps and quick frames. When the pre-fault frame is set to ramp, the code should name that kind the way the app does, so code and screens agree.

When `RampInPrefault` is set, this code calls `ChangeType(FrameType.PreFaultToFinalFault)` on frame 0. It then copies `Va1_Amplitude`, `Va2_Amplitude` and `Va3_Amplitude` from `FragMain` into `FragFinal`, so the frame runs from its main values to its final values. The frame type vocabulary is being renamed to match the app's states. `Main` becomes `Normal`, and the sequencer and Master code switch from the old `Fault`/`Load`/`Automatic`/`Machine`/`ManualChangeFunction` checks to `StepRamp`, `ContinuousRamp` and `Quick`. This call has to follow.

A frame that runs from main to final values fits `ContinuousRamp` rather than `StepRamp`, I think. I still need to confirm that `ContinuousRamp` gives the frame a `FragFinal`, because the next statements write into it. The sequencer backup-and-restore loop now touches `ContinuousRamp` frames, so a ramp-in-prefault frame 0 will probably be included there too. A test should check that with `RampInPrefault` on, frame 0 ends up as `ContinuousRamp`, with `FragFinal` amplitudes equal to `FragMain`.